The Anatomy module's workspace-scenes feature needs theme hooks on the module so it can re-colour itself when the theme changes. Without them, scene set-up has no way to refresh the module's panels and menu function elements in the current theme.

Today the Anatomy module manager has nothing the workspace scenes can call to re-apply the theme. WorkSpaceSceneUIManager now receives AnatomyModuleManager.Instance as its parent module and wires a theme callback through InitThemeManager. That callback probably expects module-level entry points. So I'm adding two public methods. InitEssentials walks ThemeManager.Instance._ModulePanelsReferencies["Anatomy"] and calls SetUiTheme with _CurrentTheme on each PanelBase. InitMotherFunctions invokes _OnChangeTheme on every UIInfoBase in ModelUIManager._ColoredElements, using a null-conditional call because not every element may have a handler.

I keep both methods thin and reuse the ThemeManager registry rather than collecting panels again here. The "Anatomy" key is assumed to be registered. If it isn't, the indexer throws, so I still need to check when that registration happens relative to scene init. A test should check that after a theme change, every registered Anatomy panel gets the current theme and that elements without an _OnChangeTheme handler are skipped without error.